The rank scene is still wired to the title scene's event listener and compares its resource-load result against an outdated result enum. It should use the shared scene event listener and the current load-result type, like the other scenes, so it builds and behaves consistently.

Right now RankScene declares m_EventListener as a TitleEventListener. It adds that component in Initialize, calls SetScene(this) on it, and registers it with EventManager for EventFadeInEnd and possibly other events. Reusing a title-specific listener in another scene is a leftover. TitleScene itself is moving to CommonEventListener, so the rank scene should use that same listener instead of borrowing the title one. The resource check also compares against ResourceObj.ResourceResult.OK. The other scenes now compare against ResourceObj.ResultType.OK, so the rank scene's check probably no longer matches the result type that ResourceMan.Resource returns.

I only change the field type, the AddComponent call, and the enum name. SetScene and the AddListener registrations stay the same. I should still confirm that CommonEventListener accepts a BaseScene in SetScene and handles fade-in-end for RankScene. A test should check that the rank scene finishes loading: the resource count reaches 1 once the resource reports OK, and the fade-in event reaches the scene.